The pitch handling in CameraScript computes its values through throwaway temporaries with unclear names such as num1. These only carry this.YRot or the neck-angle sum for one line, which makes the rotation logic harder to read. Tidy it up without changing camera or neck behaviour.

In CameraScript, YRot is clamped to the range -55 to 55. Its value is then copied into num1 before being written to eulerAngles.x. The neck angle NeckRot + YRot is likewise stored in neckRot before being assigned to neckAngles.z. Neither local is used anywhere else, so each is just an extra hop between the computation and its one use. The name num1 in particular says nothing about what it holds. I'll write this.YRot and this.NeckRot + this.YRot straight into the euler fields. I'll keep the read-modify-write of the rotation structs, since Unity needs that pattern for rotation and eulerAngles.

Nothing in between reads or changes YRot or NeckRot, so inlining gives the same values, and the clamp still runs first. CameraXRot and BlackScreen have the same pattern and get the same cleanup at the same time. Behaviour does not change, so a test only needs to check that the camera pitch and neck z angle still match the clamped YRot and NeckRot + YRot for inputs near the clamp limits.